When a scene builder creates a child object under a parent, the helper that makes objects treats the given position as a world position. Callers that want a spot relative to the parent have to create the object at the origin and then set its local position in a second step. This is clumsy, and it is easy to get wrong. Children should be placed relative to their parent wherever one is given. The car's mass center should also sit a little below the body's middle, so the car is more stable.

Today `Thing` sets the parent and then assigns `transform.position`, so the vector is world space even when there is a parent. Because of that, the car head and the power-up wall sides are each made at `Vector3.zero` and then moved with an extra `localPosition` assignment. The car's mass center is made at zero with no correction, so it ends up at the world origin rather than at the car's own origin. Any other caller that passes a parent gets world placement, which is probably not what anyone means by giving a parent.

I'll switch the helper to assign `localPosition`. With no parent, the local position equals the world position, so root objects such as the camera, which is built from the car's world position plus an offset, keep behaving the same. With a parent, the vector is now relative to it, which is what the child call sites already wanted. That lets me fold the two-step placements into the creation call: the head at (0, 0.5, 0), and each wall side at (x, 0, z). Since the offset is now easy to give, I'll also move the mass center down to (0, -0.2, 0) to lower the car's center of mass. I'll add a summary comment on `Thing` so the relative meaning is explicit.

The other option is to keep `position` and make callers convert into parent space themselves. That keeps the clumsy pattern in place. I still need to check every other `Thing` call that passes a parent with a non-zero vector, since its meaning changes. A test should pin down that a child made with an offset ends up at the parent's world position plus the rotated offset, and that a root object ends up exactly at the given position.